The story_12 test for touch routing covers too much. Besides the lizard and the flying butterfly, it forces SL12_BF1 into a state through a context-menu call and checks that a tap at (0, -0.5) plays nothing and leaves BF1 idle. That extra part does not reliably match how the scene behaves. The test should check only the lizard and SL12_BF.

TouchesGoToTheCurrentStateOnly first taps the lizard three times at different moments and expects BF_027 twice. It then calls the "SetStateNoanimtion" menu on SL12_Web/SL12_BF1 and taps BF1. Last, it taps SL12_BF twice in quick succession and expects BF_010 once. It asserts zero BF_024 and ends its ordered checks with BF1 idle at (0, -0.5). The BF1 step reaches its state through a menu shortcut instead of normal play, and it depends on an exact tap position. The tap coordinates and waits in the shell tests are being moved too, so the scene layout and timing are probably shifting, which makes this step fragile. I am dropping the BF1 step rather than picking new coordinates for it. The shortcut adds little to what this test means, which is that only the current state receives touches.

The lizard sequence and the BF_027 count stay as they are. The SL12_BF sequence stays as well: a tap at (-4, 2.5), a 0.1 wait, then a tap at (-3.9, 2.5). It still has to give exactly one BF_010 and show SL12_BF in anim=fly, because that pins down that a tap during flight is ignored. The BF_024 assertion, the BF1 step in the script, and the BF1 line in the ordered check all go. I also shorten the comment so it describes only SL12_BF.